The map of health professionals misbehaves in a few ways. Each time the page appears again, tapping a marker lists the same professionals twice, three times, and so on. A professional whose stored latitude or longitude is not a number, or is an empty string, crashes the map while it loads. The detail view crashes on such a value too, instead of falling back to 0 as intended. A tap made while the map is still loading can also hit the grouping mid-rebuild. The map should list each professional once per spot, skip unusable coordinates, and keep working.

This page groups professionals by position in `coordinates`, a two-level dictionary keyed by latitude and then longitude. `OnAppearing` rebuilds it on a worker thread through `Task.Run`: it clears `PinToAdd`, reads `ProSante_BD.getList()` and calls `AddCoordinates` for each entry. Tapping a pin looks up `coordinates[latitude][longitude]` and builds a `ListItem` for each professional at that spot. `PinToAdd` is cleared before each rebuild, but `coordinates` never is. So every appearance appends the same professionals to the lists that already exist, and a tap shows them as many times as the page has appeared.

The parsing has its own faults. `AddCoordinates` only checks for null and then calls `double.Parse` with the invariant culture, so an empty string or any non-numeric text throws `FormatException` inside the worker task. The detail code reading `SelectedProsante.latitude` and `longitude` has a try/catch that is meant to fall back to 0, and it does guard against empty strings. But it catches `InvalidCastException`, which `double.Parse` does not throw for bad text, so the fallback never happens for a value like "abc".

To fix the parsing, I'll switch `AddCoordinates` to `double.TryParse` with the invariant culture and skip the entry when either value fails. `TryParse` returns false for null and empty input as well, so the single condition replaces the null check. For the style I'll pass `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what `double.Parse` accepts by default, so every value that used to parse still parses the same way. In the detail code, the right change is to catch `FormatException`, which keeps the existing fallback to 0 and matches the comment. I'd rather not widen it to a bare catch. Overflow is still not caught there, which is worth keeping in mind.

For the duplicates, I'll clear `coordinates` at the start of each rebuild, next to the `PinToAdd.Clear()`. Clearing alone opens a race, though. The rebuild runs off the UI thread while the tap handler enumerates the same lists, so a tap during a rebuild could see a half-empty dictionary, or fail while a list is being added to. I'll lock on `coordinates` around the clear-and-fill, and around the enumeration in the tap handler, so a tap simply waits for the grouping to finish. The lock is held only while entries are added, not during the database read, which keeps that wait short. The pin-building that follows the grouping still reads `coordinates` after the lock is released, and that part needs a look to confirm it cannot overlap a later rebuild.

The sibling map page has the same pattern: no clear, a null-only check, and an unguarded lookup on tap. It should get the identical treatment so the two pages behave alike. A tap on a position with no entry still throws `KeyNotFoundException`, just as the existing comment says. That happens only if the position no longer matches the keys, for example when a rebuild drops an entry. I'm not changing that behaviour here.

Tests should pin down four things. Showing the page twice and tapping a spot lists each professional at that spot exactly once. A professional with a latitude of "abc" or "" gets no pin, and the rest of the map still loads. Opening the detail of such an entry yields 0 rather than a crash. A valid value like "48.85" still parses to the same position under a locale that uses a comma decimal.